The analyzer project no longer builds against the current ParatiePlusModel library. The model's enumerations now use upper-case member names: wall placement, water-line part types, top-line part types and wall section types. The code that finds the left, internal and right parts of a stage's water line and top line still uses the old names. It also still checks which side a wall sits on with the old names. Please bring the analyzer in line with the model so it compiles again. Its behaviour must stay the same: each part type has to land in the same role as before.

This file resolves geometry for a wall in a stage. It gets the DesignSection from stage.Parent. It works out whether both walls are enabled and whether the current wall is the left one. It then walks the stage's water-line parts and top-line parts and uses a switch on the part type to sort each part into a slot. The water-line slots are left side, active left, active right, right side and internal to the wall. The top-line slots are left side, internal and right side. A second routine does the same for the top line with fully qualified enum names, then branches on WallPlacement and ExitCosine. All of this refers to members such as WallPlacementEnum.Left, WaterLinePartTypeEnum.ActiveLeft and TopLinePartTypeEnum.Internal. The model now exposes those as upper-case, position-based members, so none of these references resolve.

The fix is a mapping, not new logic. For placement, Left becomes LEFT. For water-line parts, LeftSide becomes LEFT, ActiveLeft becomes MIDDLE_LEFT, ActiveRight becomes MIDDLE_RIGHT, RightSide becomes RIGHT, and Internal becomes MIDDLE. For top-line parts, LeftSide becomes LEFT, Internal becomes MIDDLE, and RightSide becomes RIGHT. The variable names in this file (waterLinePartActiveLeft, topLinePartInternal and so on) can stay as they are. They describe the role a part plays in the analysis, and renaming them would only add noise to a change that is meant to keep behaviour identical.

I could add a translation layer or alias constants that keep the old names alive. That would hide the model's vocabulary behind a second one and leave two naming schemes to keep in sync. The model is the source of truth, so referencing its members directly is simpler. It also means the compiler will flag any future rename instead of it slipping through.

The edge cases are mostly about the mapping being exact. The switch has no default arm, so a part type that maps to the wrong member would not fail loudly. That part would quietly end up in no slot, or in the wrong one, and the later elevation reads would use the wrong part. Each case label has to point at its true counterpart, and MIDDLE_LEFT and MIDDLE_RIGHT must not be swapped. The branch that tests `wall.WallPlacement == WallPlacementEnum.LEFT` together with `ExitCosine == 1` must keep the same meaning. Otherwise left-wall and right-wall handling would flip.

Other analyzer files need the same treatment. The helper that computes the minimum water quota over water-line parts compares against phreatic-level and excavation members that no longer exist. Its new mapping deserves a careful look to be sure each condition still picks out the same physical level. There are also WallSectionTypeEnum members, the tolerance constant in FormulasLibrary, and PointXZ's constructor parameter names. A few using directives probably go stale along the way and can be dropped.

A test should build a small section with one enabled left wall placed at x = 0. It should have a top line with LEFT, MIDDLE and RIGHT parts and a linear water line. It should check that each part resolves to the expected left, internal or right role. It should also check that the elevations read for the wall match the input geometry on each side. That pins both the enum mapping and the placement check. A second stage that changes the right-side level would show that the right side is read from the RIGHT part and not confused with the internal one.